In the method that builds the conditional-sales filter SQL, the loop over cf.situacaoCondicional tracks its position in a variable named just "x". That name says nothing about its purpose, which slows down anyone reading or changing the comma-joining logic. The counter should have a descriptive name, and behavior should not change.

The loop walks cf.situacaoCondicional, turns each item.Key into an int situacao, and appends it to the condicionais string. When condicionais is still null, the value goes in without a separator. Otherwise it gets a trailing ", " unless the counter equals cf.situacaoCondicional.Count. The result then goes into the " AND vc.vnc_situacao in({0})" clause. The counter starts at 1 and goes up by one at the end of each pass, so it is the 1-based position of the current item. Calling it x hides the fact that it is compared against Count to detect the last element.

I'm renaming it to posicao to match the Portuguese naming used in the file, and changing only its declaration, its comparison and its increment. I'm deliberately leaving the joining logic alone, even though it could probably be simplified with a join over the keys. That would be a behavior change, and this is meant to be a pure readability rename. Nothing outside this method uses the local, so no other code is affected. The existing behavior should stay identical. A test could pin down the generated SQL for one, two and three situations to confirm that.